The app's version string "0.4.28" is hard-coded in several places: the server initialize handshake, the window title, the update check and its messages, and the preview status. Each release needs every copy bumped by hand, and a missed copy makes them disagree. All of these should read one shared version.

In this file, the initialize call sends a clientInfo whose version is the literal "0.4.28". The same literal also appears in the update comparison, the "latest version" message, the window title and the preview's SetUpdateStatus. Updater.Current already exists, because the update tests build a Release with it. So instead of adding another constant, I point every site at Updater.Current. This includes the clientInfo passed to Call("initialize", …) here, which is what the server learns about the client. The rest of the handshake stays as it is: capabilities, the initialized notification, and the stderr draining.

The update test for the version currently compares "0.4.28" with itself, which proves nothing. It should parse Updater.Current and check it against the expected release number, so that a bump has to be deliberate. The newer-release check keeps its strict comparison, so an equal version still counts as current.